The helper that computes the difference between two points in the rotational-body code stores and returns its result under the name "normalVector". That name is misleading, because the value is just the vector from pointB to pointA, not a normal. Readers should not mistake it for one.

The method wraps pointB with modulo NOAP. It then fills a three-element float array with points[pointA, i] minus points[pointB, i] for each axis and returns it. The comment already says this is the vector pointing from pointB to pointA. Yet the local is called normalVector, which suggests a surface normal, something perpendicular and probably normalized. Nothing here takes a cross product or normalizes. Someone calling this helper while building real normals could easily mix up the two.

I only plan to rename the local to a neutral name, vector. The arithmetic, the wrapping of pointB and the return type stay exactly the same. Since this is a local, no callers need to change. Renaming the method itself might also be worth a look, but I'm leaving its signature untouched. A test only needs to confirm that the returned components still equal pointA minus pointB, including the case where pointB wraps past NOAP.